Module1 is a partial class, and several of its files each declare their own afie and afjf native imports with an empty library and entry point. These duplicates cannot coexist or bind to anything real. Each import should be declared once, bound to a real export, and shared by every caller.

In this file, afie and afjf are ThisCall externs that take a _Container_base_secure pointer marked [In]. Both use an empty DllImport library and entry point, and both are marked MethodImpl Unmanaged. The vector assignments here rely on afjf, whose comment says it runs on the target of every assignment that is not a self-assignment. Sibling partial files of Module1 declare the same names, so the class carries duplicate members. Even ignoring that, an empty library and entry point give the runtime nothing to resolve.

One file already holds afie and afjf with mangled entry points, and that set is moving to NativeLibrary. I will delete this file's copies rather than give each file its own binding. Keeping several copies would keep the duplicate members and leave the bindings free to drift apart. The remaining declaration keeps the same name and pointer parameter, so callers here should still compile unchanged. Losing [In] on a plain pointer probably changes nothing. The other partial files need the same cleanup for afie, afjf and delete. A build of the whole class should show exactly one declaration of each, and a vector assignment should still reach afjf.